Code across the KrankenOF modules refers to the annual payment mode of BT_ST_Zahlungsweise by several different names. This file uses `Jährlich`, and other places use `Jaehrlich`, `Jaehrlich_00` or `Jahreszahler`. Similar naming drift exists for the single/family cover enum. The payment-mode enum now names the annual mode in one standard way, so these scattered references need to agree with it. Otherwise the code no longer builds, and the "Summe" annual total row on the output screen can no longer be produced. The behaviour should stay exactly as it is.

In this file, two places build a "Summe" row for the output. Each looks up the first BT_Beitrag whose ArtID is GesamtbeitragGemaessInkl_01 and whose Zahlungsweise is annual. The first does this on the first Verkaufsprodukt cast to BT_Produktbaustein. The second does it on bt_KrankenProdukt. If that contribution exists and both Betrag and Lebenswert have values, it adds a Tabelle3Normal row with them. The annual comparison is written against `BT_ST_Zahlungsweise.Jährlich`. That spelling, with an umlaut, differs from the `Jaehrlich`, `Jaehrlich_00` and `Jahreszahler` used elsewhere in the module.

The cleanest fix is to point every reference at the single annual member, `Jaehrlich_1`, rather than keeping alias members on the enum. Aliases would let the spellings keep drifting, and the differing names have probably already caused confusion. The sibling files get the same treatment, including the BbgKV call, the Auslandsreise total loop and the customer calculator's SetGewuenschteZahlungsweise calls. BT_ST_KVEinzelFamilie moves to its long names in the same pass. I still need to search the remaining projects for any leftover old annual names.

The delegate logic stays as it is, including the null and HasValue guards. Only the enum member being compared changes. A test should use a product with an annual GesamtbeitragGemaessInkl_01 contribution plus a Lebenswert and check that the "Summe" row still appears with the same values. It should also check that a product with only non-annual contributions produces no row.